In the mercenary popup, the list of pending mercenary requests can end up wrong when a refresh is triggered while the initial load is still in progress, or when two refreshes overlap. Both routines clear and rebuild the same request list, so their results can interleave, duplicate, or drop entries before the list is shown. Loads and refreshes should run one at a time, so the displayed list always reflects a single, complete fetch.

Right now the initial load coroutine resets the sort and clears _reqMercenaryList, then fetches from the server and calls ShowMercenaryList at the end. Refresh also clears _reqMercenaryList, fetches, and redraws whichever tab is active. Nothing stops the two from running at the same time. If Refresh starts mid-load, or a second Refresh starts mid-refresh, one routine's Clear can wipe entries the other has already added, or both can append into the same list. The offers tab filters out players already requested using this list, so a corrupted list shows the wrong players too.

I'll add a boolean busy flag on the popup. The load sets it before clearing and drops it just before ShowMercenaryList. Refresh begins by yielding each frame while the flag is set, then sets it itself and clears it before redrawing. Coroutines run on the main thread, so a plain bool is enough and there's no gap between the check and the set. Waiting is better than skipping: a refresh that is asked for should still happen, just after the current fetch is done. One risk I have to check is any early exit or yield break inside either routine. If one is there, the flag stays set and Refresh waits forever, so every such exit must reset it. A test should start Refresh during the initial load and during another Refresh, then check that the final request list matches one server response with no duplicates.